When the reception desk (咨客模块) opens an empty room with 开 房, the guest name and the booking staff member typed into the form must be kept. The opened room should show the guest as its customer, and the reservation record should carry both the guest and the booker. Front-desk and commission figures depend on this, and nothing checks it today.

The reception path goes through FReservationAdd. The operator types the guest into txtCustomerName and picks the booker from cbResUser, whose items are UserListItem entries wrapping a user. The existing tests open rooms through the service helpers, like Open(A02), so this form is never driven. Nothing pins whether the guest name and booker reach the OpReservationEx row and the room's Customer field. I want a test that logs in as 001 under 咨客模块, clicks room A02 on a HomeScreen, presses "开 房" and fills the form only when it is an FReservationAdd. It should then assert no message appears. The form may need fixes so these values are saved, which probably means checking how it builds the reservation and the room update.

The test should check that the room's state is 开房, and that exactly one reservation is found by the room's RoomOpCode with GuestName 吴先生 and ReservationUser 张三. It should also check that the room's Customer is 吴先生. The booker is matched by EmpName so the test does not depend on list order. At the end I call PutBack(A02) so later tests find the room empty again.